Every scene test class (Piggy, Lobby, TestBots) repeats the same setup: starting an in-process game server, exporting its host and ports through environment variables, registering the example scenes, and resetting everything on teardown. Each also has its own frame-loop wait helper with slightly different timing rules. The copies can drift apart. I want the Piggy tests on one shared harness like the others, with the same timing behaviour they have today.

Right now PiggyTests implements IDisposable itself. Its constructor calls Host.Reset, starts a GameServer.Server, sets ServerHost, ServerPort and ServerTcpPort, and calls Scenes.RegisterAll. Dispose resets Host and disposes the server. Its static Until steps Host.Frame(0.05f) and sleeps 10 ms per step. It stops when done() holds or when the summed frame time reaches its limit, 20 seconds by default. That is game time, not wall-clock time. Lobby and TestBots both measure real time instead, and use their own frame sizes, so the shared base has to support both ways of counting.

I'll make PiggyTests derive from SceneTest with dt 0.05, timeout 20 and gameTime true, and keep the default 10 ms sleep. That keeps its waits as they are: the loop condition is the same, checked in a different order with the same result. The base owns the server, environment variables, scene registration and disposal, so the constructor body becomes empty. Until is now an instance method taking an optional double instead of a float. Any static helper in PiggyTests that calls Until probably has to become an instance method, as it did in LobbyTests, and I need to check for those. The local Load helper still runs a single Host.Frame(0.02f) and stays as it is. No new tests are needed. The existing Piggy tests should pass unchanged, which shows the setup and the game-time limit still behave the same.